The 36-step limit on an episode never takes effect. The check sits where an episode starts, so the agent can wander indefinitely without the −10 penalty. Once it reaches its 36th decision, the agent should receive −10 and a new episode should begin, so that training discourages long, aimless runs.

Right now the `StepCount >= 36` check lives in the per-episode setup, beside the reset of `previousDistanceToGoal` and the clearing of `visitedPositions`. That code runs only as an episode begins, when the step count has probably just been reset. So the condition is essentially never true there, and the penalty and `EndEpisode` never happen. The check has to run on every decision. I'm moving it to the end of the action-handling method, after the wall-collision penalty, so the final step still collects its usual shaping rewards before the extra −10 is added and the episode ends. I'm keeping the explicit check rather than relying on a built-in step cap because the −10 has to be applied at exactly that point.

The bound stays `>= 36`. A test should take 35 steps and confirm that no "-10reward" log appears and that `StepCount` is 35. It should then take one more step and confirm two things: the logged cumulative reward includes that step's normal rewards plus −10, and `StepCount` is back to 0.